Adding a new OPC UA connection in remote config still fills its defaults using the old names for the protocol, user token, read behaviour and write behaviour values, which the rest of the OPC UA code no longer uses. A new connection should again start as a binary TCP connection with a username token, subscription-based reading and asynchronous writing, so that it works with the URL mapping and the connection dialog.

The add-connection code builds an OpcUaConnection from a long list of positional arguments. It gets a unique default name from LabelGenerator.Generate("OPCUA", …) and passes five enum defaults, including Non_Custom_Authenticated_TCP, User_name, Optimized_reading and Non_blocking. Elsewhere the enums now use shorter names. ProtocolTypeToUrlType maps TCP to "opc.tcp", and the dialog checks for UserName and Certificate. The old names no longer match, so I swap each default for its counterpart: TCP, UserName, Subscription and AsyncBehavior. I leave the other arguments alone, including "localhost", the 1000 and 500 values and the transport quotas. I don't keep the old names as aliases, because two names for one value would make switches and comparisons ambiguous.

Two mappings need a closer look. In the dialog, UserName is now the token type that stores an encrypted password in UserTokenValue and fills the PasswordBox. A new connection will therefore start on the password path, and I should confirm that is what we want. I'm also assuming Subscription is the right replacement for the old optimized-reading default, and I should check that. A test should create a default connection and pin down all four enum values, that ProtocolTypeToUrlType gives "opc.tcp" for it, and that the generated name avoids the names already in use.